Across the object classes, the methods that write and read each object's stored values are called WriteProperties and ReadProperties. They should be named Serialize and Deserialize everywhere, so the persistence API reads consistently for callers. The stored layout and read/write order must not change.

In this class the write method first checks SettingsSerializationHelper.OPTIMIZE_SIZE. When the flag is false it writes the base block through base.WriteProperties. It then calls ApplyDepth with PropertyCount, which is 8, and writes the fields, ending with Length. The read method mirrors this with the same flag, base.ReadProperties, and LoadDepth. I am renaming only the method names. Each base call has to move to base.Serialize or base.Deserialize at the same time, or the chain breaks. The flag checks, PropertyCount and field order stay exactly as they are, because any shift corrupts every later value.

I prefer a clean rename to keeping the old names as forwarding wrappers, since two entry points invite mixed use. The shared base type and any interface that declares these methods probably need the same rename. So do callers elsewhere, which still need a look. A test should round-trip an object with OPTIMIZE_SIZE both true and false and check that every field, including Length, comes back unchanged.